The serialized model now stores the X-axis time view type as its own enum, no longer as `MatrixXAxisTimeViewType`. The scale setter and getter still expect the old type. Callers should keep passing and getting `MatrixXAxisTimeViewType`, and each value should map to the member of the same name.

Right now the setter sets `XAxisTimeViewTypeSpecified` to true and assigns the incoming `scaleType` straight to `x.XAxisTimeViewType`. The getter returns `null` unless `XAxisTimeViewTypeSpecified` is true, and otherwise returns `x.XAxisTimeViewType` as is. That only works while the property and the public API share one enum. With the model now typed as `XAxisTimeViewType`, I need to convert in both directions and keep the public signatures on `MatrixXAxisTimeViewType`.

I could cast through the underlying integer, which is tempting. But it only holds if the two enums number their members identically, and nothing forces them to stay aligned. A drift would silently map a scale to the wrong member. So I convert by name: `Enum.Parse` on the target enum type with `ToString()` of the source value. If a name exists in one enum but not the other, this throws instead of quietly mismapping. That is the failure I want, though it means both enums must keep matching member names. The guard on `XAxisTimeViewTypeSpecified` and its `null` return stay as they are. A test should round-trip every `MatrixXAxisTimeViewType` value through set and get and check that the same value comes back. It should also check that an unset scale still reads as `null`.